Loading a header whose parameter node has no mod_lsc35_golden_cct_data child should quietly produce an empty list. Today the missing child still drives the count setup with zero, which probably reaches into a child that isn't there. Absent data should mean "nothing to load", with no side effects.

The constructor creates an empty mod_lsc35_golden_cct_dataList. It then always assigns mod_lsc35_golden_cct_dataCount, using the child's Count when Find succeeds and 0 otherwise. The comment says Find is used so a missing child yields zero entries. But the count setter builds the list, and it probably also resizes or reads the underlying mod_lsc35_golden_cct_data node. So even the zero case runs setter logic against a node that Find just reported missing. That could fail, or it could change the parameter tree before the Modified handler is attached. I still need to read the setter to confirm which.

Passing a different default would not help, because the problem is that the setter runs at all. I'd rather skip the assignment entirely when the child is missing. The list is already empty in that case, so leaving the setter alone still gives zero entries. When the child exists, the behaviour is the same as before. A test should build the object from a parameter without the child and check three things: no exception, an empty list with a count of 0, and no change to the parameter. A second case should confirm that a present child with N entries still yields N.